Every time the game check-up finishes, it pops up "Seu PC Gamer está funcionando…". The popup says the CPU is hot or abnormally high, whatever was actually found. It is the same text whichever branch is taken, and it tells the user the Mago is "readapting" Windows. When no limit is detected it fails outright and only logs the error.

The check-up should show its findings and header without this misleading message. Any warning should only describe what the optimization is about to do, and it should handle having no findings and no limit.

The `ConferirCheckup` routine should also refer to its helpers by readable names, so it can be maintained.

`ConferirCheckup` clears the list and draws a header. It collects readings off the UI thread, then runs `CheckupJogos.Diagnosticar` and `CheckupJogos.Limite` on the same `Entrada`. It stores `CheckupAchados` and `CheckupLimite`, picks the header colour, draws one card per finding, and ends with a "Conferir de novo" button. Between storing the counts and drawing the header it calls `AvisarOQueEsperar(achados, limite)`, and that is where the user-facing trouble comes from.

`AvisarOQueEsperar` builds a bullet list from the four heaviest findings. It then reads `limite.Detalhe` unconditionally, even though `ConferirCheckup` itself treats `limite == null` as a normal case when setting `CheckupLimite`. With no limit it throws, and the catch only hands the error to `Check.Falha`. When a limit exists, the "hot CPU" versus "CPU above normal" choice hinges on whether the findings text contains "Video 'I/O'", which has nothing to do with temperature. The `limite.Peso >= 9` ternary produces identical text on both sides. The message claims the Mago is readapting Windows services, which the check-up has not done. So the message is wrong in content and fragile in structure. Patching it in place would keep a post-check-up popup that has no reason to exist.

My plan is to delete `AvisarOQueEsperar` and call `AvisarAntesDeOtimizar(achados, limite)` from the same spot with the same arguments. That way the counts stored just before still match what the warning sees. I still need to confirm that `AvisarAntesDeOtimizar` exists with that signature in the `Tela` partial class. I also need to check that it tolerates an empty `achados` and a null `limite`, because both happen routinely here.

The routine also leans on helpers whose names are unclear: `cir` as the style lookup, `cis` as the readings collector passed to `Task.Run`, `cit` as the predicate that turns the header red, and `ciu` as the button click handler. I'm pointing these at descriptively named members: `Estilo`, `ColetarCheckup`, `MemoriaAcima` and `ConferirCheckupClique`. Behaviour must not shift. `Estilo` still has to return the same `Style` for "BotaoVidro". `ColetarCheckup` must still be a parameterless function returning `CheckupJogos.Entrada` so the `Func<CheckupJogos.Entrada>` wrapper compiles. `MemoriaAcima` must keep the exact test that decides red versus yellow. `ConferirCheckupClique` must match the `RoutedEventHandler` shape and, probably, re-run the check-up. Each of these needs a look to make sure it is defined once and that no caller still uses the old names. The header comment still mentions `cit`, so I should update it to describe the memory condition in words.

Other edge cases stay as they are. With zero findings the header is green and the "tudo certo" text appears. With exactly one finding the singular phrasing is used. The early return when `CheckupLista` cannot be found still happens before anything else, so no warning fires in that case.

A test should check three things. A check-up with no findings and a null limit must not raise or log a failure. The header colour must follow the three cases: green when empty, red when any finding satisfies `MemoriaAcima`, yellow otherwise. `CheckupAchados` and `CheckupLimite` must equal the count and type passed to the warning. Clicking "Conferir de novo" should rebuild the list with a single header rather than stacking a second one.